In the overall grade abstract report, a student with no caste, or whose caste is not in the caste list, vanishes from the numbers: the student gets no caste row and is left out of the group's totals and the grand total. The group and grand totals should count every student.

Right now the report builds each group by walking the caste categories in `cats`, adding up boys, girls and per-grade counts from each caste row. The running totals `Bs`/`Gs`, the group's `sub` grid and the overall `span` grid only ever grow inside that per-caste loop. So a student whose `CastCat` is null, or matches no entry in `cats`, is never counted anywhere. I don't want to make up a fake "unknown caste" row, since the report lists real castes. Instead, once the caste rows are done and before the group row is written, I'll loop over the students whose caste isn't in `cats`. Each one adds to `Bs` or `Gs`, and its overall grade adds to `sub` and `span` by the same grade-index rule as the caste rows, skipping the grade counts when that index is -1. That keeps the group row and the grand total at the full head count.

The caste-subject grade abstract report has the same gap, so it needs the same handling. The test seed should give one student no caste. The test should then check that the group row here reads two boys, one girl, three total.